Every section of a model is written into the one shared vertex buffer. Today, though, each section's vertices land at the start of that buffer. Each section overwrites the one before it. Only the last section's data survives at the front, and later parts of the buffer are never filled. Any model with more than one section therefore renders wrongly. I want each section's vertices placed in the shared buffer directly after those of the section before, so that every section's geometry is present and correct.

In the loop over Model1, x starts again at zero for each section, and the vertex buffer is indexed with x directly. For each vertex it writes Position, Tu0, Tv0, Normal, specular and diffuse into vBuffer[x]. So section i always fills slots 0 through its VertexCount minus one and overwrites section i−1. That is why multi-section models come out broken. A single-section model works only because it is written at offset zero anyway.

The fix is a running base offset. It starts at zero before the section loop. Every write goes to vBuffer[Start + x], and after each section the offset grows by x, which at that point equals the section's VertexCount. The per-section source arrays (Verts, UVs, Normals) stay indexed by x, because they are local to each section. I considered locking a separate range per section, but the code already locks the whole buffer once, so an offset is the smaller change. The same pattern is being applied to the BSP detail-object buffer elsewhere, so the two stay consistent.

Some things still need a look. The buffer's allocated size should be the total vertex count across sections. I haven't checked that here, and if it is smaller the offset writes will run past the locked array. Rendering.MakeMesh is also called per section, and it probably needs to know each section's base vertex if it draws from this buffer. A test with two sections of two vertices each should check that slots 0–1 hold section 0's data and slots 2–3 hold section 1's, for position, UV and normal.